The home plugin and the schedule and special plugins test a schedule's recordingFlag against the bare number 1 to mean "recording now". That magic number hides what the check means, and each copy could drift from the others. I want every such check to read by name as "is currently recording", with exactly the same behaviour as today.

Today the home plugin compares recordingFlag to the literal 1 in three places. The EPG item marking sets isRecording to 1 and clears isScheduled when a matching schedule has the flag. The on-air list filters homeScheduleList with FindMatchedAll on that test. The current-EPG search sets isRecording when a scheduleData match carries the flag. The same literal also shows up in the delete-force flag in the special plugin, in ignoreTimeMargin and in the BDR confirmation prompt in the schedule dialog, and in the ReservedInfoDeleteRequest argument. Nothing is broken. The intent just lives only in comments, some of which literally say "recordingFlag of 1".

I'll compare against the RecordingFlag enum's RECORDING member cast to int, since recordingFlag stays an int field. I still need to check that RECORDING's underlying value is 1. If it isn't, this would quietly change behaviour everywhere at once, so it is the one thing to verify. Changing the field's type would ripple into serialization, so I'm leaving it alone. Every call site has to change in the same pass so no stray literal stays behind. A test should pin down that a schedule with flag 1 counts as recording and one with flag 0 does not, both in the on-air filter and in the delete argument.